The shared base form for device value dialogs makes each subclass pass a lambda that returns an array, and the base indexes it by position to set the title, value label and execute button text. That is fragile and hard to read. Subclasses should supply these three texts directly and explicitly, with the same strings shown as today.

Right now the DeviceValueForm constructor takes a Func<Languages, string, string[]>. It calls that with its own languageClass and the language, then assigns text[0], text[1] and text[2] to Text, valueLabel.Text and executeButton.Text. The order is documented only by a comment. A subclass that returns too few items, or puts them in the wrong order, still compiles and only fails or shows the wrong label at run time. I want to drop that parameter and add a protected method that takes the title, the value label text and the execute button text as named arguments. Each subclass constructor then calls it. By the time the subclass body runs, the base has already created languageClass, and that object already takes account of isBriletorVersionOfApplication.

This means TestVersionOfDemodulatorSoftware, LimitForPowerInputForm and any other DeviceValueForm subclass must be updated, and that still needs a look across the project. The maximum and value arguments and the close button text stay as they are. A test should open each form and check that its title, label and button show the same language strings as before.